The mail send page and the mail list page each carry their own private copy of the same "did the signed-in user send this mail" check. I want one shared check that any mail page can use, without confusing it with the mail read page's different sender-or-recipient check.

Right now DeskTop_Email_MailSend and DeskTop_Email_MailListC each define an identical private IsOwnEmail(string sid). It parses the sid, returning false if it is not an integer. It then queries EmailBLL filtered by SendSid equal to the current m_UserSid and by that Sid, and returns true when any row comes back. Both classes derive from ParentPage, which already holds m_UserSid and this.Page. So I'm moving a single public copy there rather than into EmailBLL, which would need the user id passed in. The behaviour stays the same, including the Convert.ToInt32 on m_UserSid.

The catch is DeskTop_Email_MailRead. It also derives from ParentPage and has its own public IsOwnEmail(int, string) that means "sender or any recipient". Leaving it would make two overloads of one name with different rules. I'm renaming it to IsSentOrReceived and updating its one call in the load path. Tests should check that a sender's own mail returns true, another user's mail returns false, and a non-numeric sid returns false. They should also check that the read page still opens mail for its recipients.